If the SystemConfig rows for the automatic update check ('IsCheckforUpdateAuto' and 'lastTimeWhenChecked') are missing, the window's update timer tick should not break or stop. A missing row should count as checking switched on and never yet run, and the timer should keep running.

The existing test ticks autoUpdateuPDATETimer_Tick and expects an UpdateNotification plus an enabled autoUpdateuPDATETimer. That covers a database where both settings rows exist. When the rows are absent, the tick handler probably reads a null or empty value and either throws or ends on a path that disables the timer. Either way, the auto-update stops quietly for good. I still need to look at how the handler reads these two settings. Where a value is missing, the check flag should default to true and the last-checked time to "never", instead of failing on a conversion.

Defaulting seems better than refusing to run. A fresh or partly migrated database should behave like a new install, which means the automatic update check is on. The test deletes both rows, ticks again and asserts only that the timer is still enabled. That pins down the outcome I care about without tying the test to what the notifier does.